The configuration loader for the DMS server builds its document management system and filesystem connector sections from XPath strings that are typed out by hand, "/DallemexConfiguration/DmsServer/DocumentManagementSystem" and "/DallemexConfiguration/DmsServer/FilesystemConnector", and these are repeated across several switch branches in both constructors. If the layout of the configuration file changes, every copy has to be found and edited, and a missed one fails silently. The paths should be defined once, next to the other configuration XML names, and every place that reads these sections should use that single definition. Behaviour must not change.

The HNConfigurationDmsServer class has two constructors, and each switches on HNConfigurationSection. In the first, both the DocumentManagementSystem and FilesystemConnector cases pass a literal XPath to HNCDocumentManagementSystem or HNFilesystemConnector together with ConfigurationXmlDocument, and the default branch builds both objects from the same literals. The second constructor already gets the DMS path from NamesXML.Search_DocumentManagementSystem, using the enum name of the HNConfigurationTyp. It still hardcodes the FilesystemConnector literal, though, in its own case and again in the default branch. That leaves the FilesystemConnector path written four times and the plain DocumentManagementSystem path twice.

The underlying problem is that the element names and the code reading them have no single source. NamesXML already holds XML naming knowledge, at least the search-path builder. So the obvious move is to put the plain paths there too, as Path_DocumentManagementSystem and Path_FileSystemConnector, and refer to them from every branch. I could instead add private constants to this class, but other code probably reads the same sections, and keeping all the names in NamesXML is more consistent. I do not want to use Search_DocumentManagementSystem in the first constructor either: it takes a type name and probably returns a filtered path, so using it there would change which node gets selected. The new constants have to keep exactly the values of the current literals. I need to keep the spelling in mind as well. The constant uses "FileSystem" with a capital S, while the class and the XML element use "Filesystem". Only the identifier differs. The value itself must stay "FilesystemConnector", because XPath is case-sensitive.

While I am in the second constructor, I will rename the local savepath to searchPath. The variable never saves anything; it holds the result of the search-path builder, and the new name says so. It is declared once and assigned in two branches, and the EventRouter and FilesystemConnector branches leave it unset. That is fine, because it is only read right after each assignment. In another class, the local that holds "/DallemexConfiguration/Conversions" for the ArgumentException message and parameter name is called XML, and I am renaming it to path for the same reason. Its text and the exception stay exactly as they are.

The EventRouter case still does nothing in both constructors, and I am not touching that here. Both try blocks and the exception handling stay as they are. I still need to search the rest of the project for other copies of these two literals, because it would be odd to leave stragglers once the constants exist.

A test should load a sample configuration and check the results for each section value, in both constructors. For the DocumentManagementSystem, FilesystemConnector and default cases, the objects that get built should read the same nodes as before. It should also check that the NamesXML constants equal the exact XPath strings used today, so that a later typo in them gets caught.